Two progress reports from the SLS tag writer can compare as equal even when their numbers differ. For example, total 1 with current 23 and total 12 with current 3 count as the same. Equality should hold only when both the total and the current value match, so progress updates are not wrongly treated as duplicates.

Right now SLSSettingsGetProgress.Equals(SLSSettingsGetProgress) handles the null and same-reference cases first. After that it compares the two objects' GetHashCode results. The doc comment says the hash is built from text that joins total and current with no separator. That means different pairs such as 1/23 and 12/3 both produce "123" and are reported equal. Hash codes can collide in general, so equality should never rest on them. I'll compare total and current field by field and update the summary to match.

I'm leaving GetHashCode alone. Equal objects still share a hash, which is all the contract requires, and collisions only cost performance. Adding a separator to the hash text would narrow the problem but would still tie equality to the hash. Equals(object) probably delegates to the typed overload, but I'll check. A test should show that 1/23 and 12/3 are not equal, that matching pairs are equal, and that null is still not equal.